The shop panel has small readability problems: method calls on UiTopBar.Instance have a stray space after the dot, and the Facebook connect popup callback is wrapped more verbosely than it needs to be. This is part of a wider cleanup sweep, and behaviour must stay exactly the same.

In UI_Panel_Shop, Show calls UiTopBar.Instance. SetUiBackground and UiTopBar.Instance. SetVisible with a space after the dot. It compiles, but it reads like a typo, so I'll close those gaps. The Facebook connect handler builds a FacebookConnectPopupData with new Action<bool>(this.OnConnectedToFacebookInGame). Passing the method group directly lets the compiler produce the same delegate through implicit conversion, so behaviour is identical. That explicit Action<bool> is probably the only reason the file has using System. Once it goes, I'll drop that directive too, but first I should confirm nothing else in the file relies on the System namespace, or the build will break.

This is the same kind of tidy-up going on elsewhere: duplicate usings, misspelled local names, opaque variable names. I'm not changing any logic, so a compile plus a quick manual check is enough. The shop panel should still open with the same top bar state, and the Facebook connect popup should still call back into OnConnectedToFacebookInGame.